When a full invoice comes in, CriaResumoUsandoSchemaProcNFe parses the XML twice. The typed deserializer supplies every field. A second parse into an XmlDocument is never read, and its doc comment admits this. That wastes time and memory on every document and suggests to readers that the DOM is used somewhere. The event summary method also names its deserialized event as if it were always a cancellation, though it handles confirmations, acknowledgements and other manifestations too. Summaries should be built from a single parse, and the code should say plainly what it handles.

In CriaResumoUsandoSchemaProcNFe, the method first deserializes the string into a TNfeProc through ProcNFeDeserializer.Deserialize. It then builds an XmlDocument and calls LoadXml on the same string. Nothing reads that document afterwards, and the doc comment says so outright: the second parse exists and is ignored. Every proc NFe summary therefore pays for a full DOM parse of the whole invoice. Invoices with many items can be large, so this costs time and memory for no benefit.

The comment's stated reason for keeping it is that malformed XML fails at the first step. That is exactly why the DOM load adds nothing. The typed deserializer runs first, and a malformed document probably throws there, before LoadXml is ever reached. If the input were well-formed enough for the deserializer, LoadXml would be very unlikely to reject it. The second parse offers no extra validation that callers could rely on, so I will drop it and rewrite the comment to say that the deserializer is where malformed input fails. I considered turning the XmlDocument into a real validation step, such as schema checking, but that would be a new behaviour rather than a cleanup. Whether the file still needs its System.Xml using for other members is worth a quick look once the XmlDocument goes.

CriaResumoUsandoSchemaProcEventoNFe has a naming problem. The TProcEvento it deserializes is called procEventoCancelamentoNFe, yet the method branches on tpEvento across confirmation, ciência, operation not performed and desconhecimento, and only sets SituacaoNFe to cancelled when tpEvento matches the cancellation code. The name misleads anyone reading the branches, so I will rename it to procEvento throughout. The behaviour stays identical: the same fields are read from retEvento.infEvento and the same comparisons pick CodigoManifestacao. While I am in there, the closing brace of the object initializer sits on the same line as the following if. That happens both here and in the resEvento method further down. I will split those onto separate lines so the manifestation chain reads as its own statement. This is formatting only.

The edge cases to consider are around error behaviour. Removing LoadXml means any input the deserializer accepts but an XmlDocument would reject no longer throws here. Given the order of calls, I expect that set to be empty or negligible. Still, callers that catch exceptions from this method should not notice any difference in practice. Null or empty strings still hit the deserializer first, as before. DataDoRecebimento still calls .Value on the parsed dhRegEvento, so a bad date still fails the same way it does today.

No other code needs to change. The public signatures and the returned ResumoNFeDTO contents stay the same, and the rename is local to one method. Other callers of ProcNFeDeserializer are unaffected.

For tests, I want one thing pinned down on each path. A well-formed procNFe sample should still produce the same ResumoNFeDTO fields as before. Malformed XML passed to CriaResumoUsandoSchemaProcNFe should still throw, from deserialization. For procEventoNFe, one sample per tpEvento should show that CodigoManifestacao and SituacaoNFe are unchanged: cancellation yields Cancelada, and each manifestation code maps to its own value. The resEvento method needs the same manifestation-mapping checks, to confirm the brace reformatting changed nothing.